The container window opened from the container list is not usable. Its fields are not arranged into a visible layout, and what the user types never reaches the container. OK does not close the window, and there is no working Cancel. The list commits whatever the window left behind, however the window was closed.

The window should show the container's data, its location and its weighing on separate tabs, with OK and Cancel below them. Typed values should land on the container. OK should close the window and save the changes. Cancel should close it and save nothing. Until this works, containers cannot be added or edited from this window.

Today the load handler fills the branch list and the other lists, then focuses `cmbOddzial` and stops. None of the editors (`Nazwa`, `NumerEwidencyjny`, `KodKreskowy`, `Opis`, `Pojemnosc`, `Tara`, `Wystawiony`, `cmbRodzaj`, the `Lokalizacja_*` fields) is connected to `xModel`, so text typed into them never reaches the `Kontener`. In the setup code `layoutControl1` gets `layoutControlGroup1` as its root, but nothing places the layout items, their controls or the tab groups into it. `PrzyciskOK_Click` only sets `IsDataPrinted` after `ValidateChildren` and leaves the window open. `PrzyciskAnuluj` has no dialog result, and the form has no `CancelButton`, size, start position or title.

For the data, I'll bind each editor's `EditValue` to the matching property of `xModel` with `DataSourceUpdateMode.OnPropertyChanged`. With that mode, a value set in code and followed at once by a click on OK is already on the model, without relying on focus leaving the editor. A small loop over (editor, property name) pairs keeps this short.

The binding has to run at the end of the load handler, after the lists are filled. Otherwise `cmbRodzaj` would bind before its items exist and might not show the container's own kind. The warehouse and its section are navigation objects, not plain values. I'll show `Magazyn?.NazwaMagazynu` and `SekcjaMagazynu?.Nazwa` as read-only text, with null checks because a new container probably has neither.

For the layout, I'll place each item with its control and caption in the setup code. Three tabs hold them: "Kontener", "Lokalizacja" and "Waga". OK and Cancel go under the tabs with an empty space item beside them. The confirmation list, the history list, the bar-code generator and the print button have nothing to show or run yet. I'll move them to `HiddenItems` rather than delete them, so their handlers and fields stay in place. A local helper for setting control, text, caption visibility, location and size keeps the many items readable. The link editors get their captions as `EditValue`.

For closing, OK sets `DialogResult = DialogResult.OK`, but only inside the `ValidateChildren` branch, so an invalid form stays open. Cancel gets `DialogResult.Cancel` and becomes the form's `CancelButton`, so Escape also closes the window. The window keeps saving nothing itself. That only works if the caller changes too: `PokazKontener` in the list currently calls `Sesja.CommitChanges()` unconditionally, and it must commit only when `ShowDialog` returns OK. I also need to check what happens to a cancelled edit left in the unit of work. The list reloads afterwards, but a reused session could still carry the edited object, so that deserves a look.

A test should drive the real path: open the list from the main menu and add a container. In the window, read the branch shown, type a name into `Nazwa`, and click `PrzyciskOK`. Then, from a fresh session, the single stored container should have both the first station's branch and the typed name. This shows that the binding pushes values on change and that OK leads to a commit. A companion check could close with Cancel and confirm that nothing is stored.